The codebase has redundant casts and throwaway local variables that only hold a value before returning or using it. A zandaka lookup is cast to the type it probably already returns, and a label-to-date helper stores its result just to return it. Tidy these up without changing behaviour, so the code reads clearly.

In this file the carry-over calculation casts the result of kakeiboDb.SelectZandaka(zenDate) to KakeiboDataSet.V_ZandakaRow. The method probably already returns that type, which would make the cast noise, but I still need to confirm its return type before dropping the cast. The label-to-date helper puts the Convert.ToDateTime result into DestDt and returns it on the next line. Returning the expression directly keeps the same value and the same exception if the label does not parse. The comment above it about the one trailing character after the month must stay, because the Substring still depends on it.

The same cleanup applies in the other files: the sibling GetDateFromLabel, the bT copies of _IndicateDate, the unused DataView that is replaced right after it is built, the (object) cast passed to CRForm, and the hencode temporary. None of this should change behaviour, so the existing tests only need to pass. If anything, a check that the carry-over Zandaka and a parsed label date are the same as before would be enough.